When a member asks for a verification code during sign-up or password reset, the app's alert shows the six-digit code itself. It should only say "驗證碼已發送，10分鐘內有效。", and the code should reach the member by SMS alone. There is a second problem. When a stored login sends someone from the login page straight to home, the login page stays on the navigation stack underneath, so Back returns to it. The member tests currently lock in both behaviours, and they need to check the intended ones instead.

Today `SmsCode()` in the member tests waits for an alert containing "驗證碼為", pulls the six digits out with a regex, taps "關閉" and returns them. The sign-up and reset tests therefore depend on the app printing the code. Once the alert only confirms that a code was sent, the tests need another source for it. The fixture will capture whatever the backend hands to its SMS sender, keyed by phone, and expose `SmsCode(phone)`. In this file I replace the local helper with `Sent(phone)`. It asserts the new confirmation alert and then reads the code from the captured SMS, so the test checks both that the alert no longer carries the code and that an SMS was actually sent. The regex moves to the fixture, so this file drops its `Regex` using. The fixture's own member setup probably can no longer read the code off the `GetVerifyCode` response either, so it also goes through the captured SMS.

`LoginPageSendsAStoredLoginOnToHome` currently asserts that `MemberLoginPage` is still `Stacked` under `IndexPage`. That pins the bug rather than the intent. `RemoveMemberRelationPage` runs after the push to `IndexPage`, but it only removes a login page that is the top of the stack, and after the push it never is. I flip that condition so every login page below the top is removed. The test then asserts that `IndexPage` is on top and no login page remains, and its name gains "AndGoes".

Nearby, the register check compares the top page with `MemberRegisterPage`, yet the code pushes `MemberRegisterTermPage`. As a result the guard never stops a second terms page from being pushed, so I correct that comparison in the same pass.